The float and int overloads of `Utility.Random` each carry an identical copy of the one-time seeding of Unity's random generator from the current time of day. Any tweak to seeding has to be made twice and the copies can drift apart. The seeding should live in one place, with behaviour unchanged.

Right now both `Random(float, float)` and `Random(int, int)` check the static `seeded` flag. If it is false, each sets it and calls `UnityEngine.Random.InitState` with a value built from the current hour, minute, second and millisecond, then returns `UnityEngine.Random.Range(min, max)`. The two seeding blocks are word-for-word the same. I'll pull that block into one private static helper that both overloads call first. I prefer this to having one overload call the other, because the float and int `Range` overloads differ (the int one excludes max), so their return paths must stay separate.

Behaviour should not change. Seeding still happens once per process, on whichever overload is called first, and the shared `seeded` flag keeps it that way. `MultipleRandom` and anything else in the class that touches the generator probably goes through these overloads, but I should check whether any of it seeds on its own. A useful test: call the int overload, then the float one, and confirm `InitState` runs only once.